The icon getters' calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, but the runtime invoke binding takes that slot as an `out` parameter. The Bytes getters across the icon classes should match that signature so they compile and behave consistently.

Right now the Bytes getter in IconCameraShot resolves the virtual method on the object's native class. It invokes it with a null argument pointer and hands `exc` to il2cpp_runtime_invoke by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary before the returned pointer is wrapped, and a zero pointer maps to null. The exception slot is output-only: the native side writes whatever it throws there and never reads it. So the binding declares it `out`, and the `ref` call site no longer lines up with it.

The fix is just switching `ref exc` to `out exc`. I won't add an overload that accepts `ref`, because that would keep two conventions alive. The other icon getters (IconCharacter, IconCancel, IconJournalSolid and the rest) use the same pattern, some with a `nint`/`exception` naming variant, so they all need the same edit. The remaining call sites should probably be searched for too. Behaviour stays the same. A build check plus a test that a thrown native exception still surfaces as a managed one would pin it down.